The end-to-end tests copy the same setup code in several places. Logging in and picking a character without the character screen lives in WorldTests. PlayerTests reaches into WorldTests for it and adds its own "wait until standing on the island" step. ItemTests repeats all of that inline. The raw LiteNetLib second-player client also exists twice: once in PlayerTests and once as a private copy in ItemTests, with different timeouts. A fix to one copy silently misses the others. I want each of these steps to exist once, shared by every test class, so behaviour and timeouts stay consistent.

Right now entering the world is spread over three test classes. WorldTests has an internal static EnterWorld(play, characterId). It logs in, waits for scene 01_Characters, sends a Net_CharacterSelectionRequest straight through NetworkClient.Instance, and waits for 01_Main. PlayerTests has its own EnterWorld that calls the WorldTests one, then waits up to 60 seconds for PlayersManager.Instance.LocalPlayer and MundoDelServidor.Listo, waits half a second more, and returns the local Character. ItemTests does not use either. It repeats the login, selection and 60-second wait inline, folds its own OnFloor().Count > 0 check into the same condition, and waits 0.3 instead of 0.5.

The second-player client is duplicated the same way. RawPlayer is an internal class at the bottom of the PlayerTests file, and ItemTests keeps a private nested RawPlayer that is nearly identical. Both connect a bare NetManager, poll on a background thread, record any Net_On* packet they can deserialize, and walk through auth, character selection and map request. They differ in their waits: the PlayerTests copy uses literal 10-second timeouts, while the ItemTests copy uses its Wait constant. That drift is exactly the risk of keeping two copies.

Every test already creates a Play and passes it everywhere, so Play is the natural home. I'll add two instance methods. EnterWorld(characterId) takes over the WorldTests body unchanged. Stand(characterId) calls EnterWorld, then does the local-player and Listo wait with the 0.5 pause and returns the Character. I'm choosing this over leaving the helpers as statics on WorldTests or PlayerTests because that kind of cross-class reaching is what made PlayerTests depend on WorldTests in the first place. RawPlayer moves into the same file as a top-level internal class, with its using directives for LiteNetLib, the packet namespaces, threading and Xunit. While moving it I'll raise the connect wait to 15 seconds and settle the remaining waits in one place.

In ItemTests, the private EnterWorld stays as a thin wrapper because its tests rely on the default "C1" and on items lying on the floor. It becomes Stand(characterId) followed by a separate Until on OnFloor().Count > 0 with Wait. That changes two things: the settle pause becomes 0.5 rather than 0.3, and the floor check now runs after the player is standing rather than in the same condition. Both look harmless, but the item tests should be rerun to confirm. The nested RawPlayer in ItemTests goes away, and its calls to RawPlayer.Enter and Move have to resolve to the shared class with the same signatures. Usings that only served the removed code in PlayerTests, WorldTests and ItemTests probably become unused and can be trimmed.

In PlayerTests every call to EnterWorld(play, "C1") becomes play.Stand("C1"), including the logout test, which ignores the return value. In WorldTests the three callers become play.EnterWorld("C1"). The doc comment above where RawPlayer used to sit in PlayerTests is left dangling and needs cleaning up.

No new test is needed, since this is a refactor of fixtures. What must hold is that the existing world, player and item tests still pass unchanged. That covers the island build, walking and server correction, the second player appearing, gliding and disappearing, logout, the vision-box cut, and the item tests that use a raw second player. A reasonable check is that no test class defines its own RawPlayer or login-and-select sequence any more.